When the reinforcement of a host is printed, each rebar line gives its id, bar type, style, count, spacing, layout rule and curves, but not which kind of bar it is. The kinds appear only afterwards, in the record summary as counts per layer, so there is no way to tell which rebar is a main bar, a U-stirrup at an opening, and so on. Each rebar line should show the kind its host's record gives it. Rebars the record does not mention, and hosts with no record, should print as they do today.

Today PrintReinforcement walks the rebars from RebarHostData and writes one line per bar, followed by its centreline curves. It then lists the fabric areas. Only after that does it read the stored record through ReinforcementPersistanceSchemaProvider and print each WallReinforcementInfo, with its layer number, configuration name and a count of RebarTypeAndIds grouped by kind. The record already maps each element id to its kind, but the output only summarises that map, so a bar's kind cannot be read from its own line. That matters when checking which bars the create command made for which purpose, for example the opening stirrups whose copy ranges are being fixed alongside.

I plan to read the record once at the top of the method and use it for both the per-bar suffix and the existing summary, rather than reading it twice. From it I build a dictionary keyed by element id integer, with the kind's string as the value. Then each rebar line appends ", kind" when rebar.Id.IntegerValue is found in it. A null record or null WallReinforcementData falls back to an empty list, the same fallback the summary already uses. Several layers' entries are flattened together, and the same id could appear more than once, so I group by key and take the first value. A plain ToDictionary would throw on a duplicate key. Bars missing from the record get no suffix, so their lines stay as they are now, and the fabric area lines and the summary output do not change.

A test should check that, after the "All bars" configuration runs on Wall A, each printed rebar line ends with the same kind that the record lookup gives that bar. It should also check that a host without a record prints rebar lines with no suffix.